The plugin's code has become hard to read in a few places. The handler that reloads settings when the text config file changes on disk uses a cast that isn't needed. The star-visual setup and the prefab diagnostic use terse local names like `le`, `s1` and `s2` that say nothing about what they hold. Elsewhere, a shared-data clone helper forces callers to cast its result. I'd like these spots cleaned up so the code reads clearly and is easier to maintain. Reload, star scaling and logging must behave exactly as they do now.

When the config file changes on disk, the reload handler logs a message, looks up our entry in `BepInEx.Bootstrap.Chainloader.PluginInfos[PluginGuid]`, casts its `Instance` to `AshlandsDvergrPlugin`, and calls `Config.Reload()` on it. `Config` is reachable from the instance without the cast, so the cast and the temporary `plugin` local only add noise. I'll call `Instance.Config.Reload()` directly on the lookup result. The whole thing stays inside the existing try/catch, so a failed lookup is still handled by the same catch block.

`EnsureVisualStarSetups` is where the short names hurt most. It gets the `LevelEffects` from the character's children and returns early if it or its `m_levelSetups` list is null. If `EnableCoolVisuals` is on, it clears `m_mainRender`. Otherwise it fills `m_mainRender` with the first child `SkinnedMeshRenderer` when it is empty. It then works out two scales: the 1-star scale is at least 1.0, and the 2-star scale is at least the 1-star scale. Index 0 and index 1 of `m_levelSetups` are each either added or overwritten with that scale, zero hue, saturation and value, and emissive colour turned off. With the component referred to as `le` and the scales as `s1` and `s2`, every line is harder to read than it needs to be. I'll rename them to `levelEffects`, `scale1` and `scale2`. The prefab diagnostic has its own `le`, which I'll also rename to `levelEffects` so both places use the same word for the same kind of object.

I'm keeping this a pure rename and will not restructure the method. The two index blocks are nearly identical and could share a helper. But the branching differs: index 0 adds only when the count is 0, and index 1 adds when the count is 1 and overwrites when it is 2 or more. Folding them together risks changing which path runs for a given list length. A rename can't change that, so I'll leave the conditions exactly as they are.

The clone helper in the other file returns `object`, so each of its four callers casts the result to `ItemDrop.ItemData.SharedData`. I'll make it return that type, move the single cast inside the helper, and drop the casts at the call sites. The fallback that returns `shared` unchanged when `MemberwiseClone` can't be found keeps the same result. This belongs in the same tidy-up because it is the same problem: a cast the caller shouldn't have to write.

There are a few edge cases to watch. The new local name `levelEffects` must not clash with any other local or parameter in the method that holds the diagnostic block, and I should check that. The rename has to cover every use, including the two `Add` initialisers that set `m_scale`. A leftover `s1` or `s2` would fail to compile rather than silently misbehave, so the compiler will catch it. The `Mathf.Max` clamps must stay as written, so that a configured 2-star scale smaller than the 1-star scale is still raised to match it.

A test should confirm that behaviour is unchanged. For a `LevelEffects` with an empty setup list, one entry, or two or more entries, the first two setups should end up with the clamped scales and neutral colour values. The renderer handling should still follow `EnableCoolVisuals`. Editing the config file on disk should still trigger a reload. The diagnostic should still log one line per level setup with the same fields.